When a CashProfile reloads its settings from another database, the Avans-out and warranty report templates it already read from the old tables stay cached. Their parameters keep returning the stale reports even though the new data has no such templates. Reloading should drop those cached templates, so the profile reflects only the data just loaded.

The profile caches the reports it builds from blobs in the avansOutTemplate and warrantyTemplate fields. When settings are loaded again, the loading code swaps in the new bPvgTable, cashProfileId and sareaRow and clears _currencyPer10 and _currencyPer100. It never clears those two fields. So after a reload, parameters.AvansOutTemplate and WarrantyTemplate still hand back reports built from the earlier tables. The fix is to null both fields at the same point where the other per-load state is reset. They are then read again on demand from the current tables, and I keep the existing lazy loading as it is. I'll add a short comment saying why. WarrantyTemplateNew is probably built from the cached warranty report, so it should follow once that cache is reset, but I still need to check that.

The current test misses this bug. It checks for null on fresh profiles from TestDatabase.Sample(), so it never reloads. I'll change it to keep the profile that already returned the blob-backed reports. It will then call LoadSettings with a sample database written to a new file that has no blobs, and assert that the same parameters object now returns null for AvansOutTemplate, WarrantyTemplate and WarrantyTemplateNew.